CopyDirectory builds destination paths with Windows backslashes, so on Linux or macOS a recursive copy produces wrongly named files instead of a real subdirectory tree. Copying a generated project folder should reproduce the same tree, with identical file contents, on every platform.

Right now CopyDirectory makes the new directory name by joining descDirectory.FullName, a backslash and srcDirectory.Name, and it builds each target file path the same way with file.Name. On Windows that works. On Unix a backslash is an ordinary filename character, so the "directory" it creates is a single oddly named entry beside the destination, and the copied files land as flat names with backslashes in them. The recursion then carries the mistake down every level. The smallest fix is to use a forward slash as the separator, because Windows accepts "/" as well. Path.Combine would also work and might be cleaner. I'm keeping the string-concatenation style so the change stays narrow and matches the rest of the method.

For the test, I want the generated project directory copied into a sibling "-copy" directory. It should then check that DM_Dept_Edit.aspx exists under the copied subfolder, named after the source directory, and that its content matches the original exactly. That confirms both the nesting and the file copy. The recursive branch builds its path from the new directory too, so it probably needs no separate change, but I'll check it.